When the connection to the broker server drops without anyone calling Disconnect or Dispose, the client just stays offline, because nothing dials again. The client should keep trying to reconnect by itself until the server is back. Once it reconnects, the quote subscriptions it had should be restored, so screens get live quotes again without the user restarting anything.

Right now SecureClientSocket.Dial makes one TcpClient, connects, raises OnConnected, and then runs Read until the stream ends. After that the thread returns. An unplanned drop therefore ends in silence, and only a fresh Connect brings the link back. The cause is that Dial is a single attempt. I'll wrap it in a loop that sleeps for RedialInterval (two seconds) after a drop and then dials again. Failed dials during redial are retried, but a failure on the very first dial still returns as it does today. The generation check has to run before each redial. That way a Disconnect or Dispose, which probably bumps _generation, stops the loop, and a stale connection can't install itself. OnConnected fires again on every successful connect, so the app's handler that resends interests covers getting subscriptions back. I don't need a separate resend path in the socket.

The existing test disconnects by hand and calls Connect and ResendAllInterestingInfo itself, so it doesn't prove what matters here. It should dispose the server, wait until Connected is false, and start a new StandInServer on the same port. It should hook OnConnected to ResendAllInterestingInfo the way the app does. Then it should check that a BBCA quote arrives with BestOffer above zero and that ConnectedCount is 2.